The field that records that the operator pressed space to stop the lottery draw is called `AbsenceMode`. The name says nothing about drawing and suggests an absence feature, which misleads anyone reading the roll timer or key handler. The flag should be named for what it means, with the draw's behaviour left exactly as it is.

Today a private boolean, `AbsenceMode`, is set to true in the key handler when space is pressed while `AllowDrawing` is true, and that handler also stops the sound player. It is reset to false just before `rollTimer.Start()` when a draw begins. In `rollTimer_Tick` it decides whether `ShowWinner()` is called. The comment in the tick handler explains the flow: space sets the flag, the next tick stops the timer, shows the real winners and saves them at Background priority. Nothing in that flow has to do with absence, so the name is the only problem.

I am renaming the field to `StopDrawing` rather than adding a new flag next to the old one, so there is a single source of truth. Every write and read gets the new name: the declaration, the space-key handler, the reset at draw start, the `!` check in the tick, and the comment that names it. It is a private field, so probably nothing outside this class refers to it, but a project-wide search should confirm that. No logic changes. A quick check is that pressing space mid-roll still stops the roll and shows the winners as before.